When the key-capture option on this action control is switched off, or the control goes away, it still listens to global keyboard and mouse input. Stray key presses can then be recorded after the user has moved on. Capture should stop as soon as it is turned off or the control unloads.

Right now, when capture is switched on, the handler attaches keyboardInputListener and mouseInputListener to AppSettings.InputListener. Nothing detaches them. If the user turns capture off, they stay attached. If the control is unloaded, for example when the action editor window closes, they also stay attached. The handlers keep firing on global input and keep the control alive through the static listener. Turning capture off and on again probably attaches them a second time, so each input is handled twice. I will add an else branch that unsubscribes both handlers. I will also unsubscribe in an Unloaded handler registered in the constructor, so teardown does not depend on each caller. The hosting window does the same on Closed.

Removing a C# event handler that is not attached does nothing. So running the cleanup from more than one path, such as toggling off and then unloading, is harmless. A test should check three things. After capture is turned off, input does not reach the handlers. After unload, input does not reach them either. Turning capture off and on again leaves exactly one subscription.